Several forms in the studio code are cluttered with casts that do nothing. For example, HotelHostTmp is cast to DeviceCommon.IOU or DeviceCommon.DryContact even though its declared type probably already provides those members. This makes the code harder to read and hides what the real types are. The goal is cleaner code that behaves exactly as before.

In this form, the LED-target lookup casts HotelHostTmp to DeviceCommon.IOU before reading myHotelLEDIndicatorStatus.myLEDIndicatorTargets. NumMinDimming_ValueChangedEvent casts HotelHostTmp to DeviceCommon.DryContact before setting DimmingLowLimit. If the DryContact assignment compiles without a cast, HotelHostTmp must be declared as DryContact or a subtype of it. If IOU is a base of that type, the IOU cast is only an upcast, and dropping both casts is probably a no-op at runtime.

The real risk is member hiding. If a derived type redeclares myHotelLEDIndicatorStatus with new, removing the IOU upcast would bind to a different member. I still need to check that, and also confirm the declared type and its inheritance from IOU. The same cleanup applies to the sibling forms. For testing, the build must succeed with no new warnings, and the LED target selection and minimum dimming value must persist exactly as before.